Two problems with running a sync. First, after I cancel a run, the next run stops straight away and carries out nothing: the remaining entries stay undone until the app is restarted. Every run should start fresh, whatever happened to the one before. Second, progress for a large file only moves once the whole file has been copied, so a big copy looks frozen. The progress should be reported when a file's copy starts and as its data is written. The total bytes reported for a file should still equal its size.

ExecuteSyncActions walks the changes in order and checks StopSync before each entry. Nothing in the method ever clears that flag. Once a user cancels, StopSync stays true on the helper, and the next call gives up before its first entry. That is the whole cause of the "cancel breaks the next sync" report. The fix is to clear StopSync at the top of ExecuteSyncActions, so that each run starts cleared. I'll say so in the summary comment. Clearing it in the form's cancel handler instead would leave the helper's contract depending on its caller. The method is the one place every run passes through.

For progress, the private Copy calls File.Copy and returns the file's length. The loop then passes that length to a single Raise(i + 1, info, bytes) once the entry is done. File.Copy gives no callback, so a multi-megabyte file produces one report at the end. We already have FileCopy.CopyTo, which copies in 1048576-byte chunks, reports a percentage and sets the target's last-write time. Reusing it is better than writing a second chunked copy loop. Its callback only carries a percentage, though. I'll add an overload that also passes the bytes of each chunk: 0 at the start, and 0 for the extra 100% report on an empty file. The old Action<int> overload will forward to the new one so existing callers keep working.

Copy then stops being static and stops returning a count. It takes the entry index and info, and raises Raise(copiedFiles, info, bytes) from the chunk callback. The count stays at the entry's index while the copy is running. The final per-entry Raise(i + 1, info, 0) then carries 0 bytes. Otherwise a listener that sums bytes would count every file twice. Folder copies still only create the directory and report nothing extra.

Edge cases. If the target can't be opened, the start report has already fired before the exception, so a failed file shows one in-progress report and then its done report. Empty files produce the start report plus the closing 100% one, both with 0 bytes. The last report, the one where copiedFiles equals the count, must still come after FinishFolders. A folder whose time can't be set should still land in errors and newMD5s.

The existing ExecuteSyncActions test's expected report sequence gains an extra entry now that copies report while running, so I'll update it. The cancel test should go on to remove its blocking handler and sync again. It should then see b.txt and c.txt proposed and carried out. That pins down the reset.

I'll add a new test that copies a 2,500,000-byte file. With 1 MiB chunks that gives a start report plus three chunk reports at count 0, then one done report, and the chunk bytes must sum to the file size with identical content. The test also makes the right-hand sub folder immutable with chattr +i, removed in a finally. A file copied into that folder then fails after its start report, and setting the folder's time fails in FinishFolders. That checks that both land in errors and newMD5s, with the folder mapped to its left path. The chattr step probably needs privileges on the test machine; that still needs a look.